In LoadFltCtrls, the StreamWriter that writes the debug log to Configurations\UH1\Debug.txt is held in a variable called zdbgf. The name is cryptic and makes the method harder to read and maintain. Give it a clear, descriptive name without changing any behaviour.

LoadFltCtrls opens a StreamWriter in append mode on Configurations\UH1\Debug.txt and writes "Loading Flight Controls". At the end of the try block, and again in the bare catch, it closes and disposes the writer if it is non-null. The variable is called zdbgf, and it is unclear what the name is meant to convey. I am renaming it to debugfile everywhere it is used: the declaration, the assignment, the null checks, the WriteLine, and both Close/Dispose blocks. The other uses between these spots in the method also need checking so none is missed, which the compiler would catch anyway.

This is a rename only. I am not restructuring the cleanup into a using block or a finally, even though the code invites it, because that would change control flow and belongs in a separate change. The variable is local, so no other file is affected. A test only needs to confirm the project builds and that the debug line still appears in the file.